When a unit merges an incoming troops payload, troops in the unit's own hero squad are lost. Only the incoming payload's hero squad is folded into the main troops. Merging should keep every troop the unit already had, including its hero squad, so unit counts stay correct.

Today `MergeTroopsPayload` adds `prev.Troops` to `payload.Troops`, then adds the incoming payload's hero squad troops, when it has any. The documented contract is that hero squad troops collapse into the main troops and `HeroSquad` ends up null. But `prev.HeroSquad` is never read, so when the new payload is built, those troops simply disappear. The fix is to fold `prev.HeroSquad.Troops` into the running total as well, guarded by `prev.HeroSquadIsNullOrEmpty` so a null or empty squad is skipped. I'll also update the summary to say both squads collapse. The neighbouring method that rebuilds the payload from `merge` has the same gap: it keeps only `Order` and the merged troops. It should carry `prev.HeroSquad` over as well, instead of silently dropping it.

For the test, I'll build a unit with 10 troops of type 1 and a hero squad holding 4 of type 2, then merge in 5 more of type 1. Afterwards, `TroopsPayload.Troops` should report 4 of type 2. That shows the unit's own hero squad survived the merge rather than being discarded.